Three problems in the definition linkbase reader and writer. When the definition tree is built, an arc cycle makes it recurse without end. A cycle can go back to an ancestor or an arc can point to itself. The reader keeps `contextElement` only on "all" hypercube arcs and drops it on "notAll" arcs. When writing, a role shared by several links gets duplicate roleRefs and duplicate "link:definitionLink" UsedOn entries. The roleRef href also uses the link title even when a roleType with a different id already has the role, so the href can point at nothing. Output must load and stay valid.

Today `GetDefinitionTreeRecursive` takes the arc's `ToLabel`, fetches the copied child arcs from that label, and recurses into each one before attaching it. Nothing tracks which labels lie on the current path. An arc back to an ancestor, or from a label to itself, therefore recurses without end. I want such an arc kept as a leaf, not dropped, so the tree still shows the relationship.

My plan is to keep a list of the labels on the current path in the class. On entry, if `ToLabel` is already in the list, I return at once. Otherwise I push the label, process the children, and pop it at the end. The early return happens before the push, so the push and pop stay balanced. A label reached through two separate parents is still expanded twice, because it is only on the path while its own subtree is being built. That keeps the existing "copies per path" behaviour. I could instead track a global visited set, but that would cut off legitimate shared subtrees. The presentation reader needs the same guard, so I'll mirror it there. One caveat: the list is instance state. An exception in the middle of a build would leave stale entries in it, which is probably acceptable for now.

On reading, the `contextElement` attribute in the xbrldt namespace applies to both "all" and "notAll" hypercube arcs. I'll extend the condition to accept the notAll arcrole as well.

On writing, every link currently adds a roleRef, even when its role is already present. Every role URI match also appends "link:definitionLink" to UsedOn. I'll add a roleRef only when no entry with that RoleUri exists yet, and append to UsedOn only when the value is missing. When an existing roleType matches, the href should use that roleType's `Id` and not the link title. The title stays the fallback for newly created role types, whose Id is the title. The href is set after the roleRef goes into the list. So I need to confirm that `RoleRef` is a reference type and that the update reaches the stored entry. With deduplication, the first link's roleRef wins, and later links' hrefs never enter the list. The calculation and presentation writers have the same pattern and should get the same treatment, along with their comments.

Tests should pin down several things. A linkbase with a self-arc and with a two-node cycle must load and show the back arc as a childless leaf. A notAll arc must carry its contextElement. Writing two links with one role must produce exactly one roleRef and a single "link:definitionLink" in UsedOn. When a roleType with a different Id already exists, the href must be "ext.xsd#" followed by that Id.